Several client service methods in CYRODEX.Client.Services.General deserialize the HTTP reply into a temporary variable and return it on the next line. This is needless noise, and some of those variable names are misspelled. The methods should return the deserialized Response directly, with unchanged behaviour.

Each affected method posts through httpClient and reads the body with ReadAsStringAsync. It passes the string to JsonSerializer.Deserialize<Response> with PropertyNameCaseInsensitive set to true, stores the result in a local such as deserializeResponse, and returns that local at once. In this file the pattern appears twice, and one of the two is the LeaveRequest status-update call. The sibling service files repeat it with variants like deserlializeResponse and deserializeResult. The local adds no checks, logging or transformation, so it only hides that the method is a straight pass-through of the deserialized object.

I am returning the Deserialize expression directly and keeping the options object as it is. This leaves the case-insensitive binding and the existing comments in place. Deserialize can still return null, and it can still throw on a malformed body, just as it does now. Neither the ConfigureAwait usage nor the request paths change. This is a pure refactor, so no new test is needed. Existing tests that deserialize a camelCase reply should still pass unchanged. The other files with the same pattern get the same treatment for consistency.